When a quote's client changes, the configurator preferences are copied onto the quote only as the client's serialized XML string. The quote's structured preferences are never set, so they can disagree with the stored XML. Changing the client should leave both consistent.

Today ChangeClientAndCheckPreferences checks that RemoteDataAccessSQL exists. It then sets quote.ConfiguratorPreferencesXML from GetClientPreferencesSerialized(quote.ClientID), falling back to an empty string. The structured ConfiguratorPreferences property on the quote is left untouched. Code that reads the object form probably still sees the previous client's preferences, or nothing at all.

I'll fetch the client preferences as an object through GetClientPreferences, take its ConfiguratorPreferences, and assign that to the quote. Then I'll let QuotePreferencesHelper.RegenerateQuotePreferencesXml rebuild the XML from the quote, so the two forms come from one source. The alternative is to keep the XML call and parse it. That would keep two serialization paths and risk drift.

If the client has no preferences, the null-conditional sets ConfiguratorPreferences to null. I still need to check what the helper writes to the XML in that case; the old code guaranteed an empty string. A test should change the client and assert that the object and the XML match, including a client with no stored preferences.